The ANSSI appendix code has misspelled names. The private sort-key method is called "ANSSIResultionOrderIndex", and the report model property is called "ANSIIAppendix". They are hard to search for and don't match the ANSSI spelling used everywhere else. Rename them to the correct spelling without changing what the report produces.

In the report summary, a private method called ANSSIResultionOrderIndex gives each ResIndicator a sort key: failed, then passed, then failed to run, then aborted, with -1 for anything else, which sorts first. The level-building code orders each level's Indicators by that key using the stable OrderBy. The model also exposes a property named ANSIIAppendix, which wraps InitANSSIAppendix results in ANSSIModelForHTML. Both names are typos. "Resultion" should probably be "Result", and "ANSII" has an I where the second S should be. So grepping for "ANSSI" misses the property.

This is a pure rename, so the ordering logic and the serialized output must stay the same. The JSON payload already uses the key ANSSIAppendix, so only the C# member name changes. I have to update every caller of the property: the report-data builder that checks IsGenerateANSSIAppendix, and the test that asserts on level order and counts. Any templates that read the property by name still need a check. The existing test assertions should keep passing with only the property name updated, which confirms the behavior didn't move.